Two problems in the product info service. First, cached product data can be served to the wrong customer, because requests that differ only in the requested customer share one cache entry. Second, on Sundays the shipping tip shows a date two days ahead when it should show the next day.

When UseCache is set, the cache key is built from the "ToolWcfService_ZJDataInfoV2_Product_" prefix, then curCustomerClient.CustomerId, then data.ProductId if it is present. The method also has a customerId value, and the results probably depend on it. That value is not in the key, so two calls from the same client for different customerId values collide, and the second one gets the first one's cached result. I'll append customerId to MCacheCode right after the client's CustomerId, before the product segment. That keeps the existing layout and only makes the key more specific. Entries already stored under the old key format will just stop being hit. One edge case still needs a look: if customerId can be null or empty, the key ends up with a bare "_" segment. That is harmless, but it should stay distinct from real ids.

In the Sunday branch, where DayOfWeek equals 0, date_next_date is DateTime.Now.AddDays(2), which gives Tuesday. The tip text is meant to name the next day, Monday, so the offset should be one day. A test should check two things: on a Sunday, date_next_date formats as the following day in the "MM月dd日" form; and the cache keys differ for the same client when customerId differs.